When a car wheel loses contact with the ground it jumps to the car's centre line instead of just dropping by its suspension travel. A radar placed in a scene that has no "helli" object fails instead of waiting for one. Both should behave sensibly, and the tests should expect that.

In CarHandling, the airborne branch assigns wheelHeight = -Vector3.up * collider.suspensionDistance. That replaces the whole vector, so the wheel's x and z offsets become zero. The cart test checks that the front wheel starts at (0, 0.5, 1), then lifts the cart and currently expects (0, -0.1, 0). That expectation records the bug rather than the intent. The fix is to set only wheelHeight.y to the negative suspension distance and leave the other axes alone. The test should then expect (0, -0.1, 1), keeping the wheel's forward offset of 1.

The radar test already checks blip geometry in a scene that has a target. The open case is a scene with no "helli" object. The radar probably looks that object up and currently fails when it is missing, but that code still needs a look. What I want pinned down is simple. Start scene 3, add a Radar to "arrow", and run two frames without an exception, so the radar waits for a target instead of failing. Whatever the Radar fix turns out to be, it has to survive repeated frames with no target present.